The Webp binding interfaces' Register attributes name the assembly "FacebookFrescoFbcore.Droid" in their connector strings. These types are now compiled into the SyleTra.Droid assembly. The runtime therefore cannot resolve the invoker types when Java calls into these interfaces. The connector strings need to name the assembly the types actually ship in.

In IWebpBitmapFactoryWebpErrorLogger, OnWebpErrorLog carries a Register attribute. Its connector string is "GetOnWebpErrorLog_Ljava_lang_String_Ljava_lang_String_Handler:Com.Facebook.Common.Webp.IWebpBitmapFactoryWebpErrorLoggerInvoker, FacebookFrescoFbcore.Droid". The part after the comma is the assembly the runtime loads to find the invoker and its handler getter. The invoker now lives in SyleTra.Droid, so that lookup probably fails whenever Java dispatches onWebpErrorLog to a managed implementation. I am changing only the assembly name and leaving the Java method name, the JNI signature and the handler name as they are. Dropping the connector or rewiring registration would be more invasive.

The same stale assembly name appears in the other Com.Facebook.Common.Webp interfaces, IWebpBitmapFactory and IBitmapCreator, and I fix those together. The new Com.Facebook.Cache.Common and Binaryresource interfaces reference FacebookFrescoImagepipelineBase.Droid. Whether that name is correct still needs a look. A test should implement the logger in managed code, trigger onWebpErrorLog from Java, and confirm the managed method receives both strings.